A page can currently be read twice, once to find its story fragments and again to build it. The page should be able to record two things. One is whether its relationships (and so its story fragments) have already been requested. The other is the page markup once it has been read, so the parser can reuse it.

Today PageContent holds width, height, link targets and the outline flag. It has no way to remember whether its relationships were requested, and no way to keep the markup already read from the page part. Any code that needs the story fragments first and the rendered page later probably reads the same part twice. That gets worse as more loading moves to a background thread that hands results to the UI thread.

I'll add two internal members on the page, a bool for whether the story-fragment part was loaded and a string holding the raw source. I'm keeping them on the page itself rather than in a separate cache keyed by URI, because the page object already travels between the loader and the parser. They are internal, so the public surface does not change. The page parser and the relationship loader still need to set and read them. I should check that a null Source falls back to reading the part. A test should confirm the parser uses a preset Source and that the flag stops a second relationship request.